Some of the default books reports stand in for stored procedures that take more arguments than the reports currently ask for. The income statement procedure also takes a department and a level. The entries-by-date procedure also takes entry type, one entry per page, a folio range and an entry number. Today these reports only ask for the month/year or the date range, so users cannot narrow the results the way the procedure allowed. When a report stands in for a procedure, it should offer these extra inputs as optional filters. Left blank, they should not change the results.

Right now `Report` builds a SELECT over the balance and account tables and asks only for `@ANIO`, with `@MES` put first when `mensual` is set. The comment keeps month before year to match how callers pass `USP_RPT_sinfEstadoDeResultados`. `PorFecha` builds a query over the entries table joined to accounts, filtered by `p.FechaPoliza BETWEEN @FECHAINI AND @FECHAFIN`, and asks only for those two dates. Both take a `type`, and the entries-by-date caller passes `eReportType.StoredProcedure`. So the report is registered as a procedure replacement, but the extra procedure arguments (`@DEPTO` and the level for the income statement; entry type, one-per-page, folio range and entry number for `USP_RPT_CXCPOLIZASXFECHA`) have no question and no effect.

I want to keep this confined to procedure-type reports, so plain SQL reports keep exactly the SQL and questions they build today. Inside `Report` I'll compute a `proc` flag from `type`. When it is set, I'll append `(@DEPTO IS NULL OR s.CveDepartamento = @DEPTO)` and `(@NIVEL IS NULL OR c.NivelSum <= @NIVEL)` to `where`. The `IS NULL OR` form means a blank answer leaves the result as it is now. I still need to confirm two things: that `where` is spliced into the WHERE clause of the format string, and that the balance and account tables really carry `CveDepartamento` and `NivelSum`.

`PorFecha` has no where parameter. Its `groupBy` argument is appended right after the date BETWEEN, and for the entries report it is an ORDER BY. So I'll put the AND conditions in front of `groupBy`, which keeps them inside the WHERE and ahead of the ORDER BY. That is less tidy than adding a new parameter, but it avoids touching every caller. The question list moves into a `List(Of CLS_ReportQuestionInfo)`, as `Report` already does, so the extra questions can be added conditionally. `@POLIZAXHOJA` only affects layout, so it gets a question but no SQL condition.

The new questions must not be mandatory, or the report would force answers the procedure treated as optional NULLs. `R.Ask` currently hard-codes `Obligatorio = True`. I'll add an optional `obligatorio` parameter that defaults to True. Every existing call then keeps its behaviour, and the new calls pass False.

On ordering, I'll append the new questions after the existing ones, in the procedure's argument order: department then level; and type, per-page, initial folio, final folio, entry number. That way anything that binds answers by position still lines up with the procedure signature. The folio bounds are inclusive on both ends. If the form sends a blank as an empty string instead of NULL, the `IS NULL` guard won't trigger. I should check how unanswered optional questions are passed, especially for the `CLAVE` fields. Also, `PorFecha` reports of SQL type must not pick up the prefix, and the `type` check handles that.

Tests should cover several cases. A SQL-type `Report` or `PorFecha` yields the same SQL and question count as before. A procedure-type report carries the extra questions, marked not obligatory and in the stated order. The generated SQL still parses, with the conditions sitting before the ORDER BY. Running with all optional answers blank returns the same rows as the unfiltered query, while a department or folio range actually narrows the result.